The completion phase of a construction site is known by several names across the code: ConstructionPhase, ConstructionSitePhase, and ConstructionCompletionPhase. The planner system likewise has extra names, and it carries a LargeSingle constant that equals Large. A reader cannot easily tell that these refer to the same thing. Every file should use the one canonical name.

A global-using file makes ConstructionPhase and ConstructionSitePhase aliases of GondolaCableCar.ConstructionCompletionPhase. It also makes ConstructionSystem and ConstructionCableSystemKind aliases of PlannerSystem. In MediumCircuitStore.TryRegisterConstruction, the readiness guard compares site.Phase against ConstructionPhase.Completed. Sibling code reads the same enum as ConstructionSitePhase.Phase3 or ConstructionSitePhase.Working. Nothing is broken in behaviour, but the aliases hide the fact that every one of these checks tests the same enum. I want to delete the aliases and spell out ConstructionCompletionPhase at each use. I am not keeping them and adding a comment, because the indirection is itself the problem.

In this file the guard keeps its exact meaning. It still returns false when site.Phase is below Completed, and the other conditions stay as they are. Once the global usings are gone, every file that still uses an alias will fail to compile, so the build finds each remaining site for me. That includes any use of ConstructionSystem, ConstructionCableSystemKind, and PlannerSystem.LargeSingle, which also goes away, and I still need to check which files reference those. No new test is needed beyond a clean build and the existing registration tests passing unchanged.